Several time helpers in the ObvaNex namespace, SecondsToDateTime, TimeSpanToJson and TimeSpanFromJson, store a value in a temporary local only to return it on the next line. The wanted outcome is each helper returning its expression directly, with identical behaviour, so the small utility code is easier to read.

Right now SecondsToDateTime builds a default DateTime in a local, adds TimeSpan.FromSeconds(seconds) and returns that. TimeSpanToJson keeps the ConvertTimeSpan result with ':' and '.' in a local before returning it. TimeSpanFromJson writes the converted text back into its parameter and then calls TimeSpan.Parse. None of these locals does anything, so I will fold each into a single return expression. Overwriting the parameter in TimeSpanFromJson is probably the one that most invites confusion. Evaluation order, arguments and exceptions all stay the same, so no caller needs to change.

This belongs to a wider tidy-up in the namespace, with things like dropping a needless ObvaNex prefix on Core and using new T() instead of Activator.CreateInstance. I am not changing logic here. The existing tests should still pass, and one worth having is a round trip: TimeSpanFromJson of TimeSpanToJson gives back the original TimeSpan.